Reaching full XP levels the player up with no feedback: nothing is heard and nothing appears on screen. A level-up should play its sound and show the level-up picture in the top HUD for 3 seconds, so players notice the moment.

The test sets `Stats.currentXP` to 50 and expects, within a tenth of a second, level 2 with `maxXP` at 250 and `currentXP` back at 0. I take that bookkeeping as the baseline that must keep holding, and it needs no change. The gap is feedback. The header box at `Rect(10, 10, 380, 50)` in `Stats.OnGUI` draws overall, coins and username, but nothing marks a level-up. The other HUD script, `stats3`, draws the same header for its scene.

I'll raise a flag when the level-up happens, play the level-up sound, and clear the flag after 3 seconds. Both `Stats` and `stats3` need to draw the texture in a 50×50 box just right of the header while the flag is set. Otherwise one scene would silently lack the picture. A second level-up inside the 3-second window should probably restart the timer rather than hide the picture early. The test, run in the "General" scene, should pin down the new level and XP values, the "sound: levelUpSound" output, the picture being visible right away, and the picture gone after waiting 3 seconds.